In trial mode, choosing Buy on the main menu with A and keeping the button down opens the Marketplace more than once: once per frame the button stays held. A held A should open it a single time, and the game should stay on the main menu in trial mode.

The existing test presses Up (the menu wraps from the first item to Buy) and then taps A. It only checks that "Marketplace" appears somewhere in the console output, so a repeated open goes unnoticed. The likely cause is that the menu reacts to A being down rather than to A becoming pressed, so each frame it is held counts as another confirmation. The same held-button problem shows up elsewhere. Holding A on Resume in the pause menu can also fire the powerup, and control listeners can add or remove each other while the listeners are being iterated. So I expect the fix to key actions on a fresh press, and to be shared across these screens instead of patched separately in each menu.

In the test I hold A for several frames. The second argument to Press is probably a frame count. Then I require exactly one console line containing "Marketplace", while keeping the checks that trial mode is still on and that the screen is still MainMenuController. Console output is captured and restored in a finally block, as before.